When a pitch is shared and the video host's upload quota is used up, the app treats it as temporary and keeps retrying. The user sees the send-error dialog again and again. A reached quota should show that dialog once, stop further upload attempts, and leave the pitch stored as waiting with no Vimeo URL, so the user can share again later.

Right now, after `EnvoyerVideoEnregistre` returns, the send loop treats both `PasDeNet` and `QuotaAtteint` as retryable and calls `GestionRenvoiVideos()` for each. A full quota won't clear within a retry window, so every retry hits the same wall and brings back the error dialog. I'll narrow the retry condition to `PasDeNet` alone, so `QuotaAtteint` goes through the final notification step like success and error do. I won't add a backoff or a retry cap. The quota dialog already tells the user to share again later, so retrying on our own adds nothing. I'll update the comment to say that too.

The UI test needs to pin this down. It forces the quota to zero through the `BELDELIO_VIMEO_QUOTA` environment variable, taps share, and expects exactly one `ERREUR_DURANT_ENVOI` dialog. After dismissing it, it waits and checks the dialog doesn't come back, both while the quota is still zero and after the variable is cleared. Last, it checks that the stored pitch is still `VideoEnAttente` with a null `UrlVimeo`.